Two things go wrong in this text-interface query. If the definition has no "compareid" entry, it crashes with a null reference and no useful message. It should fail with a clear error saying a query ID is required. Also, when there are several enum-translated columns, the translated text lands in whatever column is last, not the one it belongs to. It should go into the column with that title.

When no "compareid" key is parsed, `itemvalue` stays null, and `itemvalue.Length` throws a NullReferenceException that tells the user nothing. I'll check for null first and throw an Exception whose message says the text interface definition is wrong and a query ID must be given. This matches the null checks on the query-id arrays in the sibling query classes.

In the enum translation loop, a string column for the title is added only when i==0. The target column is then taken as `dt.Columns.Count-1`. That is right only at the moment the column was just added. On later passes, every translation goes into the final column. Looking the column up with `dt.Columns.IndexOf(colname)` ties each item to its own column. The k offset stays as it is, so only the rows just appended from `aqrc[0]` are filled. A test should use two enum items across two passes and confirm each column holds its own translations. A second test should confirm that a missing compareid raises the new message.